SetQuestCompleted in CommonSaveData is hard to read because its names say the opposite of what they hold. The parameter characterIds actually holds CharacterBehaviour objects. The local completedQuestIds actually holds character ids. The flag hasBeenCollected is true when a character has not yet been recorded, and a comment has to warn about this. Please rename these so the method reads correctly. Behaviour must stay exactly the same, because the method writes persisted quest-completion data.

Right now the method looks up AnimoCompletedQuests by questId to get a List<int> of character ids. When isCompleted is true, it creates that list if it is missing. It then adds each non-null character's CharacterId that is not already in the list, setting changed. Otherwise, if the list exists, it removes each character's id and drops the questId entry once the list is empty and something actually changed. The logic is fine. The trouble is three misleading names. characterIds is a list of CharacterBehaviour. completedQuestIds stores character ids, not quest ids. hasBeenCollected is inverted, so the code says "if (!hasBeenCollected) continue" to skip characters that were already collected.

I'll rename these three: characterIds becomes characters, completedQuestIds becomes completedCharacterIds, and hasBeenCollected becomes isNewCompletion. Then "if (!isNewCompletion) continue" reads as it behaves. I could instead flip the boolean to something like alreadyCompleted and invert the check. Keeping the same polarity under an honest name is a pure rename, though, and leaves no room for a logic slip. The comment no longer needs to apologise for the name, so I'll shorten it to just state when the flag is true. The explanatory comment above the method stays as it is.

C# callers can pass arguments positionally or by name, and renaming a parameter only breaks callers that use named arguments. I should still check call sites for any named argument characterIds:. Nothing else should change: null skipping, the order of the removal check, and the save entry removal all stay the same. A test would pin down three things. Adding the same character twice stores one id. Two characters completing together both get recorded. Removing the last id deletes the questId key.